A typing event handler in the room view model looks up the sender in the room's subscription list before it gets onto the UI thread. The list changes on the UI thread, so this read can race with those updates. The lookup should happen where the list is changed, with unknown senders still logged and dropped.

Right now the typing handler returns early if the event is for another room. It then searches Subs with FirstOrDefault on whatever thread delivered the message. If no subscriber has that FromUserId, it logs a warning and returns a completed task. Only after that does it build the key and queue the rest through Execute.BeginOnUIThread. Subs is changed on the UI thread, so enumerating it from a background thread can overlap a change. That can throw while enumerating, or it can miss a user who was just added. Locking would mean every writer of Subs takes the same lock, which is a wider change. The simpler fix is to move the lookup and the warning into the UI-thread lambda. The early exit then becomes a plain return from the lambda.

The key is still built before dispatch from DateTime.UtcNow, so its timestamp is the receipt time, not the dispatch time. The method now always returns a completed task, even when the user turns out to be unknown. The other removal path that touches its list from a timer also needs to move onto the UI thread, and it looks like that is being done in the same change. A test should check that an unknown sender produces the warning and leaves TypingName unset. It should also check that a known sender sets TypingName to user.Name once the dispatched work runs.